The renderer-position value for a renderer that is not tied to any particular viewport section is called `Center`. In the D3D application's interaction code that name misleads readers. They take it as a screen location, when it really selects the shared, global view and projection. It should be called `Global`, since callers must write it by name.

The interaction code should also be able to clear the hover highlight without passing a renderer or an interaction source. The transform-handle ray casts, hover fallback and pivot-point refresh must keep working exactly as before.

Today the pointer-driven paths in this part of D3DApp pass `ERendererPosition.Center` whenever they need the default view. The translate handles build a ray with `ComputeRayTo(source.PointScreenSpace, …, ERendererPosition.Center)` for X, Y and Z before calling `GeometricPrimitives.IntersectCylinder`. The hover/hit-test path starts with `rp = ERendererPosition.Center` and switches to `n.Position` only when the hit test returned a renderer. So `Center` acts as "the global view" throughout, and the name hides that. Someone reading the handle code could think the ray is cast toward the middle of the screen.

The enum value itself lives in `Dental.Utils.Interaction`, outside this file. Renaming it there to `Global` means every use of `Center` must follow, or the build breaks. In this file that is the three cylinder intersections for the X, Y and Z translate handles and the fallback in the hover method. The resize path in the other partial of D3DApp reads the view with `GetViewOf(...Center)` and `GetViewProjection(...Center)` to refresh `_pivotPointSS`, and it changes the same way. I considered keeping `Center` as an alias of the same value next to `Global`. I'd rather not leave two names for one meaning, because the point is to remove the misleading one. Other call sites across the solution probably use `Center` too, and they still need a look.

This is a pure rename, so behaviour must not move. The handle rays keep the same matrices (`h` versus `s1`/`l1`/`n1` chosen by the `EInteractionType` case), the same 1000 length and the same cylinder test. Only the enum token changes. In the hover path, a null hit still falls back to the global position and a non-null hit still uses the renderer's own `Position`. I have to make sure `Global` keeps the numeric value `Center` had, in case anything persists or compares the raw integer.

Separately, `UpdateHoverEffectAsync(RendererBase n, InteractionSource source)` takes two required parameters. Clearing the hover state currently means writing `null, null` explicitly. Giving both parameters a default of `null` lets a caller just say "nothing is hovered now". The method already swaps the hovered renderer atomically and hides the old one and its focusable parent. I need to confirm that the body tolerates a null `n` and a null `source` together, especially any access to `source` for screen coordinates. Existing callers that pass both arguments are unaffected.

D3DApp is being split into more partial files. The render targets, drawing resources and the `EInteractionType` enum move into their own part, and the enum gets named values (translate, rotate, scale and guide cases sharing ids 1–6). This part now imports `Dental.Utils.Keyboard` and `using static Dental.Utils.Resources`, probably for key-modifier checks and resource strings in the interaction handling. I should check that both are actually used here rather than leaving dead imports. The comparisons `f == (int)EInteractionType.TranslateX` and the like keep working as long as the enum values stay 1, 2 and 3.

For tests, I'd pin down that a drag on each translate handle still produces the same ray and intersection result with `Global` as it did with `Center`. Hovering empty space should resolve to the global view, and hovering a renderer should use its own position. A parameterless `UpdateHoverEffectAsync()` should hide the previously hovered renderer exactly once without throwing. The pivot point in screen space after a resize should also stay unchanged.